House-style comment markers that contain regex characters, such as "C++" or "[??]", are not found as written by the comment check. Instead they distort the search pattern and flag the wrong text or fail outright. Markers should be matched literally, exactly as the user typed them in the style sheet.

The comment check builds one alternation pattern out of the style's find terms. For each non-empty StyleData.FindReplace[i, 0] it appends the term followed by "|", and the existing comment there already warns that a term holding metacharacters changes the pattern's meaning. So "C++" becomes a quantifier mess and "[??]" turns into a character class matching a lone "?", which in "Why? Ask [??] now." probably hits the question mark in "Why?" rather than the marker. The fix is to pass each term through Regex.Escape before appending. Only the pattern-building side needs this. The expand string of find/replace pairs keeps raw text so that the pairs stay aligned and readable.

I'm escaping at the point of use rather than asking users to escape terms themselves, because style sheets treat these as plain text. A test should feed both markers through a CommentCheck with BespokeExists set, using text that has a stray "?" before the marker. It should then assert that the first found entry is "[??] " and not the question mark in "Why?".